When the test browser uploads files in a multipart post, each file part goes out with no content type. Real browsers label a file's type by its extension, so pages that check uploaded file types probably see something else under test. Uploads should carry the type a browser would send.

Right now the loop over files adds a ByteArrayContent with the field name and the file name, and it sets no Content-Type header on the part. A server page that checks the posted file's content type, for example to accept only images or text, would therefore probably reject or misread uploads that a real browser gets through. The tests would then fail for a reason that has nothing to do with the page. I want each part to carry a type derived from its extension, the way a browser does it.

I take the extension without its dot and lowercase it, so ".PNG" and ".png" map the same. I map only a few types: txt becomes text/plain, gif, png and jpeg become image/ plus the extension, jpg becomes image/jpeg, and anything else, including no extension, becomes application/octet-stream. I keep this inline rather than add a lookup table, because the set is small. A test should post a .jpg and a .txt and check that the server sees image/jpeg and text/plain.